The test that switches the configuration to Japanese and foot-pounds only checks that the torque unit setting changes. It never checks that torque values are actually converted from N·m afterwards. The test should confirm that real conversions follow the new unit, so a stale converter gets caught.

After the refresh, the test checks that ConfigService.Current holds ("ja", "FtLbs") and that TorqueUnitService.Current.TorqueUnit is TorqueUnitType.FtLbs. Then it checks the language culture. Nothing exercises a conversion. A service could report FtLbs while the extension that callers actually use still converts from N·m with the old unit. I want an assertion on the conversion path itself, placed right after the unit check.

The extension ConvTrqUnitFromNm probably lives in the FasteningManager.Core namespace, so the test file needs that using directive. The check converts 1.356 N·m and expects 1.0 ft-lb. The reference constant is rounded, so I compare to 6 decimal places rather than exactly. I still need to confirm that the converter uses the same 1.356 factor. If it uses a more precise one, 6 places will fail and the value or the precision needs to change. A comment stating that 1.356 N·m is one ft-lb keeps the expectation readable.